Three gameplay paths fail quietly. Asking a hexagon pillar to open on a cell in the right-hand part of the arena's first row is refused, although that cell is inside the grid. A projectile rainfall over ground-less terrain does not reliably drop all of its projectiles inside its area. And when a Law boss gun shot whose projectile info has no property list gets a heal option, the replacement shot is never fired. Pillars should open anywhere on the grid, a rainfall should always deliver its full count inside its radius, and the healing replacement should fire.

These are three separate failures, and I want a test for each before I touch the gameplay code. All three come from edge inputs: a grid cell near a boundary, terrain with no ground under the area, and a projectile info whose property list is missing. The normal paths work, which is probably why nobody noticed.

For the pillar, HexagonPillar.OpenPillar takes a prefab and a world position and returns whether it opened. The last cell of row zero is a valid cell: its position comes straight from arena.Grid.GridToWorldPosition with column arena.width - 1. If the call still returns false, the world-to-cell conversion or the bounds check is probably dropping cells on the right side of the first row. That could be an inverted comparison, the wrong axis, or a rounding problem on the hex offset. I need to read that conversion before I pick a fix. The test should build only a GridManager and a pillar prefab under an inactive parent and assert that the call returns true, so no other arena setup can hide the result.

For the rainfall, RainfallProjectiles probably looks for ground under each random point in the area. When nothing is found, it either skips that drop or puts it somewhere arbitrary. Sampling again until ground turns up is tempting, but with no ground at all that never ends. I'd rather keep the sampled horizontal point and use a fallback height. The test fires two drops with a radius of 5 through ShootPatternHelper.FireSpecial, runs just past the one-second duration, and then checks two things: exactly two RainfallProjectile objects exist, and each one's horizontal distance from the origin is within 5. The test physics finds no ground anywhere, so this is the worst case.

For the Law gun shot, the ProjectileInfo comes from the first animation event of the boss's animator. I give it one HealProjectileOption with shotsPerHealProjectile of 1, so every shot is swapped for the heal projectile. The replacement path probably copies or reads the original info's property list and stops or throws when that list is missing. The fix belongs there, by treating a missing list as empty. Giving every info a default list would be the wrong place, because it leaves the replacement code fragile.

The test listens on GameEventManager.OnProjectileActivated, plays the "SLawStance1GunShotBasicstance1_gunShot3Shot" state, and runs 0.6 seconds. It then asserts that some projectile was activated and that its replacedByHealOption flag is set. That shows the heal replacement actually fired, and not just the plain shot.